In the Liquidaciones edit dialog, entering a code that already exists shows the "El código de Liquidación ingresada existe" message, but the dialog then closes as if the insert had worked. The user loses the input and can't fix the code. Saving in BASE mode is also wrong: it goes through the insert path and tells the parent form the operation was cancelled even when it saved. A duplicate code should keep the dialog open for correction. A BASE-mode save should update the record and report success to the parent.

Today frmInsert returns 0 when LiquidacionDA.ExistByCodigo finds the code, and its own comment says frmEnter treats 0 as success in insert mode. So after the warning box the dialog closes. frmEnter's comment already says -1 (exception) and -2 (missing field or duplicate on update) keep the dialog open. The fix that fits this is to return -2 for a duplicate insert too, so it lines up with the update path. The alternative is to special-case 0 in frmEnter, but 0 is probably also an ordinary result elsewhere, so reusing -2 is cleaner. I'll change that comment to say "duplicate code" in general.

The BASE branch has two problems. It calls frmInsert, but a BASE-mode record is meant to be saved, not created. Because of that it would most likely hit the duplicate check against its own code. It also requires exactly 0 to close and then calls _formParent.setCancel(true), which tells the parent nothing happened. I'll switch it to frmUpdate, accept any non-negative result as success, and call setCancel(false). The `>= 0` test matches the "-1 and -2 keep it open" rule in the frmEnter comment. I should still check that frmUpdate returns non-negative values on success.

For tests: inserting with an existing code must show the warning and leave the dialog open. A valid insert must still close it. Saving in BASE mode must update the record, close the dialog, and leave the parent not cancelled. A BASE save with a missing field or an exception must keep the dialog open.